The waterfall-hidden gem in W01_L01's section 0 is no longer wanted. The level should hold only the forest memory and the gem behind burnable lianas. Tests that count level items or check the waterfall gem must agree with that, or they fail on an item that is gone.

The collectible host builds three items in W01_L01's section 0: Memory_Forest, Gem_Waterfall under a WaterfallHideout whose GodInteractableWrapper uses the waterfall mesh as its cover, and Gem_Lianas behind the burnable lianas. With the waterfall gem and its hideout dropped from that setup, the level has two items instead of three. In this test file the world-map check, made after one item is collected and saved, expects "1/3" on Level_W01_L01's ItemsCount. That has to become "1/2". The memories test also asserts that Section0/WaterfallHideout/Gem_Waterfall is still active after Memory_Forest is picked. That object will no longer exist, so I delete the assertion rather than repoint it.

Pointing that check at the lianas gem would test something new here, and the lianas path probably has its own coverage already. The neighbouring map test moves from "1/3" to "1/2" too, and the rest of the suite still needs a look for other references to Gem_Waterfall or the old count.